Signed S/MIME messages go out with only the bare CMS signature. They carry no signing time, no advertised encryption capabilities and no encryption-key preference. Receiving clients then cannot tell which ciphers to use when replying encrypted, or which certificate to encrypt to. Signing also proceeds with a certificate whose key usage or extended key usage does not permit e-mail signing. Signatures should carry the RFC 8551 signed attributes, and unsuitable signer certificates should be rejected. Callers need a way to opt out of each of these.

Today the signing loop builds a CmsSigner directly from FindPrivateKey(certificate) and sets only the digest algorithm and EndCertOnly inclusion. It then computes the signature, so the SignerInfo has only whatever attributes SignedCms adds on its own. Nothing looks at the certificate's key usage before signing. I want to keep the loop as it is and hold the found certificate in a local, so it can be checked and then reused for the attribute encoding. The ASN.1 work belongs in a small helper in the Pkcs namespace, not inline in the MIME code. That helper adds the signing time and, behind booleans, the SMIMECapabilities and SMIMEEncryptionKeyPreference attributes. It also decides signing validity: a key usage extension, when present, must include DigitalSignature or NonRepudiation, and an EKU extension must include emailProtection or anyExtendedKeyUsage.

Each behaviour gets its own MimeEntitySettings flag: SkipCertificateUsageCheck, DisableSMimeCapabilitiesAttribute and DisableEncryptionKeyPreference. That way existing callers with odd certificates can still sign. A rejected certificate raises MimeException with OperationError. Tests should confirm that the three attributes are present on a normal signature and absent when their flags are set. They should also cover a certificate with only keyEncipherment (rejected unless skipped), one with no usage extensions at all (accepted), and multi-signer messages where each signer gets its own key preference.